Several model node classes hold their child collections (imports, external schemas, arguments, metadata) in fields that begin as null. Code that reaches these fields before anything assigns them can hit null. Every such field should start out as a valid empty collection, so callers can always treat it as an empty list.

In the web reference class, _imports, _externalSchemas and _metadata are declared without initializers, so they are null until something assigns them. _webReferenceMethods and _webReferenceStructures are also declared without initializers, and each group sits alongside an IsLoaded flag. Many node classes (AbstractExecuteAction, RefreshQuery, AbstractClientSideEvent and others) follow the same pattern for _arguments and _metadata. Some code reads these fields directly, for example the static getter lambdas such as _argumentsGetter, and it probably does not expect null. Adding null guards at every reader would spread the check across many places. I would rather give each field a starting value: Collections.EmptyCollection<T>() for collections and Collections.EmptySequence<T>() for sequences. The empty instance is probably a shared placeholder, so it costs nothing.

I need to check that no code uses "field == null" to mean "not loaded yet". The IsLoaded flags suggest loading is tracked separately, but that still needs a look. I also need to check that adding a child replaces the empty instance rather than mutating it in place. A test should build a fresh node, read its arguments and metadata before any load, and expect empty, non-null results. It should also confirm that adding a child to one node does not leak into another node.